The touch-move handler of the automatic mixing tool is hard to read. Its locals have names like num, num2, f and lhs that say nothing about what they hold, and "distance" holds the allowed maximum rather than the handle's actual distance from the centre. Anyone checking the clamping logic has to work out each value by hand. The method should read clearly, with every local named for what it holds, and its behaviour must not change at all.

OnToolTouchMoved works out the handle's angle and the signed change since m_LastAngle. It turns that angle into a unit direction and builds the mixture centre at the tool's z. It measures how far the touchable object is from that centre and starts the allowed radius at m_MaxMixingDistance minus m_OffSetFromBorder. That radius goes by ref into CalculatedEllipticalMovement, which probably reshapes it into an ellipse. If the measured distance is strictly greater than the radius, the handle is snapped back onto the edge along its angle. The logic itself is fine. The trouble is the names: num is the angle delta, f is radians, lhs is the centre point, num2 is the real distance, and distance is the limit. That last one is the worst, because the clamp condition reads backwards.

I'm renaming locals only: deltaAngle, radians, normalDirection, clampedMixtureCenter, distance for the measured value and maxDistance for the limit. The "clamped" in clampedMixtureCenter refers to taking the tool's z so the distance is measured in-plane. I'm leaving the structure alone, with no extracted helpers. That keeps it a pure rename that is easy to check. The existing comment above the clamp already describes the intent.

Things to keep exactly as they are: the strict greater-than check, passing the limit by ref before the comparison, updating m_LastAngle after the clamp, and passing the delta angle to OnMixing only when m_MixOnMovement is set. The event notification must still fire every time. Nothing outside this method is affected. A test should drag the handle past the limit and check it lands at centre plus direction times the limit. It should also drag within the limit and check the handle is untouched, and check that OnMixing receives the same delta angle as before.